The tests can only start the game and run one frame. They have no way to feed it the same input lines the console loop accepts, such as "wait N", "pads", "mouse", "click", axis values and button presses. I want tests to drive the game exactly as the example's stdin does, so scenarios like going from the main menu to a level can be checked. The input handling should stay defined in one place so tests and console cannot drift apart.

Right now the Main loop in Program does all the parsing inline. It trims and splits each stdin line, skips it if there are no words, and sets the frame count to 1 unless the line is "wait". It then dispatches to Input.HostSetPads, HostMoveMouse, HostClick, HostSetAxis or HostPress. It echoes the line and runs Host.Frame that many times, stopping early if Application.isQuitting. None of that can be reached from a test, which is the missing piece. Copying the parser into the test project would give two grammars that drift apart.

I'll pull the parse, dispatch and frame loop into a public static method on Program that takes one line. Main keeps its skip of blank lines, now checked as trimmed length zero before the method is called. It also keeps the echo, the call and Print, so console output should not change. The method itself assumes at least one word and will throw on a blank line, so callers must not pass one. The frame loop still checks isQuitting, so a quit partway through a wait stops the frames. In the test project, a small helper can start a fresh game with its own PlayerPrefs file and run lines through this method. StartTests can then use it. A test should pin down that a sequence of lines reaches the expected window, for example navigating into a level from the menu.